In the validating text box, pressing Space mid-text or over a selection validates the wrong text, because the space is treated as appended at the end. Validation must check what will actually result. Also, a showing input error popup should always close when asked to hide, even when no message text is set.

The method that predicts the text after a key press handles Key.Space by returning Text + " ". The comment next to it admits the problem: the space is assumed to land at the end whatever the caret position. So a space typed in the middle, or over selected text, is validated against a string the user never produces. A correct result is probably rejected, or a wrong one let through. Typed text already goes through MergeWithInput, which I take to insert at the caret or replace the selection. Routing Space through MergeWithInput(" ") gives one rule for all input rather than a special case for caret handling. The Back branch follows and may need the same review.

HideInputErrorMessage only closes errorPopup when InputErrorMessage is non-empty. If the message is cleared while the popup is open, it never closes. Checking only errorPopup.IsOpen fixes this. Tests should cover a space typed at the start, in the middle, and over a selection, and hiding the popup after the message has been cleared.